Trend panes vanish when they should not. Activating or deactivating a trend pane, for example by clicking between docked trends, is treated as closing it, so its view and panel are torn down. Separately, switching away from the Trend ribbon tab while in add mode resets only the button caption and flag, not the display service. That leaves the selection state inconsistent. Panes should disappear only when actually closed, and leaving the Trend tab should fully end add mode.

In dockableControlPane_SubObjectPropChanged I currently react to PropertyIds.Active, and the summary comment even says an Active change is treated as closing. That is the bug: any activation change removes the view and panel and re-enables the new-trend button, even though the user only switched focus. The event I actually want is PropertyIds.Closed. Keying on it means activation and other property changes leave the pane alone. The existing body, including disabling the trend tools when the last pane goes, stays as it is. I also need to reword the summary to match.

In _uiRibbonManager_BeforeRibbonTabSelected, leaving the Trend tab clears _isAddMode and resets the caption by hand, and the comment admits it skips the display service reset that ResetSelectionMode performs. I'd rather call ResetSelectionMode so that the UI and the display service agree. I'm guarding on _isAddMode so that the reset, with whatever display service call it makes, doesn't fire on every tab change. I should check that ResetSelectionMode doesn't depend on the Trend tab being selected. Tests should check that activating a pane keeps it and closing one removes it. They should also check that leaving the Trend tab in add mode resets the display service, and that leaving it when not in add mode calls nothing.